Dialogs never start or advance. When something in the game asks to start a dialog, or the UI asks for the next dialog line, nothing relays that request on to the dialog side. Those requests should be forwarded so conversations open and progress.

Right now this class subscribes to several dialog-related events, such as M2M_DialogGiveItem and M2M_DialogTakeItem, plus M2M_LoadScene, and routes each to its own handler method. Nothing here listens for M2M_StartDialog or A2M_NextDialog, so those events are probably raised and then ignored. The naming suggests an M2M event stays inside one layer and an A2M event comes from the "A" side. So starting or advancing a dialog has to be turned into the matching M2A send: QHEvents.SendM2A_DialogStart and QHEvents.SendM2A_DialogNext.

These are pure relays with no state. I can write them as inline lambdas next to the other subscriptions instead of adding handler methods. The start event carries a payload, which I read with e.As<QHEvents.StartDialogParams>(). The next event only needs e.receiver. I still need to confirm that senders of M2M_StartDialog actually attach StartDialogParams, and that e.receiver is the dialog's target. A test should check that raising each event produces exactly one matching M2A send, with the parameters or receiver passed through unchanged. I should also check whether Destroy unsubscribes these events along with the others.